Enemy health scaling leaves squads in an inconsistent state. A squad's reported max health comes out above the sum of its scaled troops (only "more than 720" can be asserted for a squad of four 180-health troops), and there is no way to see whether a freshly spawned troop actually starts at full health. Squad max should equal its troops' scaled total, new troops should spawn at full scaled health, and the host log should show current health so this can be checked.

Today the health test can only say the Raiders squad's max is greater than 720, with each troop at 180 (2 × 1.5 applied to the base). The test's own comment says why: the squad's GetMaxHealth is multiplied again on top of the already-scaled troop sum, so enemies are scaled twice at the squad level. The Defenders Guard line shows 1200 with troop 200, so defenders stay unscaled, which is the intent. The fix is to scale only at the troop level and let the squad's max be the plain sum of its troops. Scaling the squad and not the troops would be the other option, but the per-troop value is what the log reports and what the director multiplier already acts on, so the troop is the right place to scale.

A second risk is a troop whose max is raised while its current health keeps the unscaled value. So the host "stands at" log line needs the troop's current health next to its max, and the test should pin that a fresh troop's health equals its scaled max: 180/180 for Raiders and 200/200 for the Guard. The squad max should read exactly 720. The log format changes from "(troop N)" to "(troop N, health M)", so the director test's pattern for troop 65 and 87 has to match on "troop N," instead of the closing parenthesis. Other tests or log parsers that match this line probably need the same check.